The UDP message helpers in the search tool work, but they are hard to read. A parameter is misspelled ("cententMessage"). Several locals have meaningless names such as "bb", "tmpByte", "tmpInt" and "aNewPort". Values get copied through throwaway temporaries for no reason. I'd like these methods cleaned up so a reader can see what each piece of the packet is: the header, the port in network order, the content payload. The bytes sent on the wire must stay exactly the same. Devices configured through this tool depend on that layout.

Today `SendUDPMessageByMultipleWithByte` builds a frame from several parts, joined by repeated calls to `Combain2ByteArray`. The parts are the ASCII "MO_I" tag, the operate code as two bytes, a 1-byte and an 8-byte reserved block, the payload length from `BitConverter.GetBytes` on an int, a 4-byte reserved block, and then the payload. `SendSetIPUDPMessage` assembles the payload for operate code 2. It joins a 4-byte `{0,0,0,1}` prefix, the device id, a 26-byte zeroed block, four IP-style addresses from `GetIPAddressArrary`, and the port converted with `HostToNetworkOrder`. Then it overwrites offsets 17 and 30 with the username and password bytes. `GetIPAddressArrary` splits on '.' and casts each parsed int to a byte. None of this is broken. The trouble is only naming and needless intermediate variables.

My plan is purely to rename and tighten. `cententMessage` becomes `contentMessage`. `bb` becomes `header`. `aNewPort` becomes `networkOrderPort`. I'll drop `lenInt` by passing `contentMessage.Length` straight to `GetBytes`. That still calls the int overload, so the length field stays four bytes. In the set-IP method I'll fold the separate `tmpByte` and the final combine into one nested expression. Then `finalByte` comes out of the same concatenation order, with the port bytes last. In the address parser, the three-line parse, cast and assign becomes one assignment. The cast is still unchecked, so values above 255 wrap just as before.

I thought about replacing the nested `Combain2ByteArray` chain with a list, a `MemoryStream` or `Buffer.BlockCopy` into a preallocated array. That would read better. But it changes the method structure, not just the names, and it widens the risk for a cleanup whose point is to leave the wire format untouched. I'm also leaving the misspelled helper names (`Combain2ByteArray`, `GetIPAddressArrary`) alone. Other code may call them, and renaming them would need a look across the project. The parameter rename is fine because C# callers pass it by position. I should still check for a named-argument call using `cententMessage`.

For edge cases, nothing changes in how things behave. The `Array.Copy` of username and password at offsets 17 and 30 still runs on the fully combined array. That array includes the port, so it has the same length as before. An over-long username or password still writes past its slot exactly as it did. Casting `port` to short before byte-swapping is unchanged. A malformed IP string still throws from `int.Parse` or from indexing `ipList`.

A test should pin the exact byte output. For fixed inputs to `SendSetIPUDPMessage` (id, credentials, addresses, port), capture the payload and the full framed message and compare them against the old bytes. In particular, check the length field's four bytes and the port's big-endian order in the last two payload bytes. A small test of `GetIPAddressArrary` on a normal dotted address would also guard the simplified loop. Capturing the output may mean sending to a loopback socket, since `SendUDPMessageNoPort` does the sending.